In the adsorption isotherm view, choosing a condition in the table and then sorting the table by clicking a column header does not keep that choice intact. After the sort, the grid can end up with a different row highlighted, or more than one, instead of only the condition the user picked. The plot may then no longer match the highlighted row. Sorting should only reorder the rows: the chosen condition should stay the only selected row, wherever it moves, and the plot should keep showing its isotherm. Without that, users cannot trust which condition they are looking at.

The view control keeps the chosen condition in its data provider as `SelectedIndex`. When a sort finishes, the handler passes `dgwMain.SortedColumn.Name` and `dgwMain.SortOrder` to `dataProvider.SetSorting`, resets `isSortingTable` to false, and walks `dgwMain.Rows` to select the row whose `Index` equals `dataProvider.SelectedIndex`. It never clears what the grid already had selected. The DataGridView keeps its own selection across a sort, so the selection from before the sort is still there when the loop marks the row it wants. The result can be two selected rows, or the wrong one. Any selection-changed handling that redraws the plot could also act on that stale row.

The smallest fix is to call `dgwMain.ClearSelection()` right after `isSortingTable` is reset and before the loop. The provider stays the single source of truth, and the grid only mirrors it. I could instead try to suppress the grid's own selection behaviour during sorting, or track the selected row by display position. But the handler already rebuilds selection from `SelectedIndex`, so clearing first and then reapplying fits what the code already does. It also works for either sort direction and for any column.

Edge cases. The chosen condition can move to a different display row, which is the main case. It can also stay in place, and clearing and then reselecting it is harmless. The reselection has to go through the handler that runs after a header click, which is probably where `isSortingTable` gets set. A programmatic sort alone may not take that path. The plot title has to stay on the chosen condition the whole time. I need to make sure that clearing the selection does not briefly make the plot switch to "nothing selected" or to another condition. The plot check in the test covers only the title after the sort.

For the test I need a workspace with two real isotherms. I build one on the AI plate from four resin volumes and two sample concentrations, 2 and 4 µg/µL. I compute free and bound concentrations from `AIModelService` with Langmuir qmax 40 and K 0.2, so the fit is well defined. That needs WinForms, Drawing, Reflection and ComponentModel usings, plus the GUI controls namespace in the test file.

The test hosts `AdsorptionIsothermViewControl` in a shown form and initialises it with an `AIDataProvider`. It selects the second row and checks that the plot title ends with ": 4". To reproduce a user's header click, it invokes the private `dgwMain_MouseDown` through reflection with a point inside the "Condition #" header rectangle. Then it sorts that column in descending order and pumps messages. It asserts that exactly one row is selected, that this row is condition 2, and that the title still ends with ": 4". Checking that only one row is selected is what catches the stale selection. Checking only that the right row is selected would let the bug through.

Other fixes are going in alongside this one: absorbance load dialog layout, double auto-scaling in the data-load assay control, and the print controller after preview. They are independent, so this test should cover only the isotherm selection.